Several screens (login, lobby, match result, options, shop, inventory) refer to enums and constants under SCDEFINE that do not exist, so the project does not build. They use account binding types, product and shop types, the language list, button count, a tutorial step, a vibrate on/off setting, screen event ids, the durability of unbreakable weapons, the review prompt level and the button click sound name. These definitions are needed under the exact names the callers already use. The event ids must reach a case that the UIManager event handling already processes, so that each screen actually goes where it is meant to go.

SCDEFINE currently holds a login-type enum ending in GUEST and GAMECENTER, then plain constants such as the IGAWORKS keys, the atlas path, MAX_GAME_ROUND, SHOOTING_PER_DURABILITY, SHOP_PAGE_OBJECT_COUNT and the Google achievement ids. Callers use further names under SCDEFINE, for example ACCOUNTBINDINGTYPE, LANGUAGE, UI_EVENT, EVENT_ID, LOBBYEVENT, LOGINEVENT, MAX_ITEM_DURABILITY and UI_CLICK_BUTTON, and none of them exist. I will add them as nested members of SCDEFINE because the callers qualify them with SCDEFINE. A separate top-level UI_EVENT for the inventory screen is being added elsewhere, and it does not clash with a nested SCDEFINE.UI_EVENT.

The event ids need the most care. UIManager.SendUIEvent and OnEvent dispatch on SceneMsgID values. I could invent new SceneMsgID cases, but the handling code only acts on the cases it already has, so a new number would be silently dropped. Instead I define each id as the existing SceneMsgID case whose payload it fits. A close or back action becomes SCENE_MSG_RENEWAL_DATA, because its reply opens the lobby. The weapon inventory becomes SCENE_MSG_MOVE_TO_INVEN, world select becomes SEND_ENTER_GAME, the daily popup becomes LOBBY_MSG_EVENT_SHOP_OPEN, roulette becomes SCENE_MSG_MOVE_TO_ROULETTE, and casino becomes SCENE_MSG_MOVE_TO_CHALLENGE. The Define.EUIEVENT, EVENT_TYPE and UIEvent classes being added alongside follow the same rule, so all of these stay consistent. EVENT_WORLD_BACK is a judgement call. No case opens the stage map, so coming back from the match result has to land in the lobby. FOURCE_CLOSE has no matching case at all, so I set it to 0. Like the id 0 already sent after login, it is left unhandled, and I will comment that.

The numeric enums have to agree with server codes and with the other new enums. E_PROD_TYPE starts GOLD at 2, so GEM is 3, which matches T_PAYMENT_TYPE's GOLD and DIA. E_SHOP_TYPE.GOLD is 4, the same as T_SHOP_TYPE.GOLD and ShopType.GOLD. ACCOUNTBINDINGTYPE, LANGUAGE and VIBRATE_USE count from zero in their declared order. This probably matters wherever these values are saved to preferences or used as array indices, and LANGUAGE.MAX serves as the language count. I keep the callers' spellings (LANGUAGE_FRECH, LANGUAGE_SPANISN, FOURCE_CLOSE) because renaming them would break every reference. SC_MAX_BUTTON_TYPE.SIX is 6 and TUTORIAL_INDEX.PLAY_ENTERLOBBY_STEP is 1.

MAX_ITEM_DURABILITY is 100000 and marks a weapon that never wears out. Worn weapons stay below it, so a caller can test for an equal value to hide the wear bar and skip the SHOOTING_PER_DURABILITY deduction. Whether every caller compares with equality or with greater-or-equal still needs a look. USER_REVIEW_LEVEL is 3, and UI_CLICK_BUTTON is the sound name "ui_click_button". That name has to match an actual sound asset, which I still need to check.

Beyond this file, the other event-id holders and the shop and payment enums are needed together with it. Callers that cast these ids or compare the enums against server fields probably need no edits, since the names match. I will also confirm that no existing SceneMsgID handler treats id 0 as meaningful.

The first test is a clean build. Beyond that, a test should confirm that each event constant equals the intended SceneMsgID value, and that E_PROD_TYPE.GEM is 3. It should also check that E_SHOP_TYPE.GOLD matches T_SHOP_TYPE.GOLD and that LANGUAGE.MAX equals the number of languages. Finally, it should check that a weapon at MAX_ITEM_DURABILITY is treated as unbreakable while one just below it is not.